Every test class in the CynoRex test suite carries its own private helper that creates a session, logs in as the admin, picks Dhaka and then a warehouse. Some classes call it AtTejgaon and hard-code Tejgaon, others call it At and take a warehouse name. The copies are identical apart from that, and every new test class has to paste yet another one. I want one shared way to get a logged-in session at a named warehouse, used by all the tests, so the login path lives in one place.

Today IntraTests, PackageTests, ReturnsTests, AuditTests, PurchaseTests and probably other test classes each define a private static helper. It news up an AppSession, calls LogIn("admin@egg.test"), then Row("Dhaka") and Row with the warehouse, and returns the session. The ones named AtTejgaon pass "Tejgaon Warehouse" as a literal, and the ones named At take it as a parameter. If the login or region navigation ever changes, every copy has to be edited by hand. The inconsistent names also make the tests read differently for no reason.

The cleanest home for this is AppSession itself, as a static factory At(string warehouse) that does exactly what the parameterised copies do. I considered a shared base class for the tests, but a factory on the session type is simpler. It needs no inheritance, and callers still write `using var session = ...`, so disposal is unchanged. I take the warehouse as a parameter rather than adding a Tejgaon-specific shortcut. Sessions also start at other places, such as "Mirpur Warehouse" and "Sorting Hub Dhaka", and spelling out the name at each call keeps the test readable.

In this file I delete the private At and point the four tests at AppSession.At, keeping the same warehouse arguments. The ThingsOf helper stays because it is specific to this class. The same edit goes into the other test classes, with the AtTejgaon callers becoming AppSession.At("Tejgaon Warehouse"). AppSession needs the new factory. No new test is needed because behaviour should be unchanged. Running the existing tests with the shared factory will check that it logs in and lands on the same screen as the old helpers did.